The shared app code fails to build because it refers to namespaces that do not exist in the project: NorvoLor.Converters, NorvoLor.ViewModels and NorvoLor.Models. The reading type is declared under a name that those references do not match. We want the shared code to compile against the single NorvoLor namespace its types actually use, so the app builds again.

Right now this file imports NorvoLor.Converters, NorvoLor.ViewModels and NorvoLor.Models. In two Bluetooth device-found handlers it also declares the temporary reading as NorvoLor.Models.NorvoLorReading. The new interfaces and helpers being added alongside this, such as IDataService, IRestService and BaseViewModel, all live directly in the NorvoLor namespace, and IDataService and IRestService use NorvoLorReading from there. So the Models, ViewModels and Converters namespaces are probably empty or missing, and every using directive that names one stops the compile. I could add placeholder namespaces so the old usings resolve. That would only hide the mismatch. Dropping the three usings and qualifying the reading as NorvoLor.NorvoLorReading matches where the type really is. I keep NorvoLor.Views because that namespace still probably exists, though I should check.

Other files that still import the old namespaces need the same cleanup; the Android main file already drops its stale usings. I should search the whole project for any remaining Models or ViewModels qualifiers. The real check is a clean build. Behavior in the two handlers stays the same: they still add the device and build the display reading.